The end-of-game test in SocialTests checks the finale by calling Death() directly on characters. The end of the game is decided in the hourly time loop, so the test belongs with the time tests, driven through that loop. SocialTests should cover only knowledge and talks/reactions, and its summary should say where J12 is now tested.

Right now SocialTests has EndGame_MageDeathFinishesTheGame_ApprenticeDeathDoesNot. It starts a new game and subscribes to LogicEvents.GameFinished. It kills a non-mage character and asserts that no finale fired. Then it kills SM.Mage and asserts that the finale is GameData.GameEnds_Obj.MageDeath. This only exercises Death() in isolation. The real route to a game end runs through the hourly loop, and that is what should be pinned down. So I'm removing this test and its try/finally unsubscribe from SocialTests. I'm also updating the class summary so it says J12 is covered in TimeTests through the hourly loop.

The replacement in TimeTests still has to be written. It should keep both sides of this check: an apprentice's death must not end the game, and the mage's death must end it with MageDeath. It should also keep the handler unsubscribe, since GameFinished is a static event. I also need to check for any helpers or usings that become unused here.